When notches explode in sequence, the last notch in the list never turns blue or red and never spawns its explosion effect. Every notch, including the final one, should get its colored texture and explosion, so the effect looks complete.

Inside the timed explode sequence, once waitBeforeExplodeNotch passes 6 for the blue pass, or 5 for the red pass, the code guards each step with i < notchList.Count - 1. It then sets the notch's texture and creates an ExplodeNodes effect at that notch's position. A comment above the blue check even admits that the last entry is never reached. Since i indexes notchList through ElementAt, the valid indices are 0 through Count - 1, so the guard is off by one. The right bound is i < notchList.Count, in both the blue and the red branch. I keep the guard rather than dropping it, because i can still run past the list and ElementAt would throw. The stale comment goes too.

I still need to look at the code that advances i and ends the sequence, to be sure nothing else assumed the last notch is skipped. A related tutorial path now checks that shieldList.Count > 0 before calling ElementAt(0), in the same spirit. For tests, I'd check that every notch, including the final one, ends up with the blue and red textures and gets an explosion. I'd also cover an empty list and a single-notch list, making sure neither throws.